SettingsStore.Load is hard to follow. It first builds the settings into a variable named `s`, then copies that into a second variable named `store`, and keeps refining the copy. It also calls the stored block list `psList`. The name `store` reads like the settings store itself, so a reader can't tell what is being returned. I want Load to read as one value, the loaded settings, refined step by step with plainly named locals. Load must behave exactly as it does now.

Load starts from AppSettings.DefaultsWith(blockList) and builds `s` with a `with` expression that reads each key or falls back to the default. It then assigns `s` to `store` and applies three refinements to `store`. If a block list is stored, it is migrated through blockList.Migrate using the stored BlockedAppsDefaultsVersion, or 1 when that is missing. MaxScansPerSecond is clamped to AppSettings.ScansPerSecondRange and MaxCodeLength to AppSettings.CodeLengthRange, and each clamp runs only when its key exists. Finally `store` is returned. The alias does nothing, since records are immutable and `with` makes a new instance anyway. The name `store` also suggests the SettingsStore class rather than an AppSettings value.

I'll fold both locals into one `settings` variable that each step reassigns, and rename `psList` to `storedList` so it matches the comment about the list "as stored". I considered building everything in a single `with` expression, but the migration and the clamps are conditional and the comments explain each step. Keeping separate steps keeps the missing-key behaviour easy to see. The Save method below already uses `settings` as its parameter name, so the two methods will read alike.

None of the logic changes: the same conditions, the same default version of 1, the same clamps. Existing load tests should pass unchanged. Useful tests would cover a stored list with no version being migrated as version 1, and out-of-range limits being clamped while missing limit keys keep the defaults.